The edge panel keeps its radius in a field called int_radius1. The trailing "1" suggests there is a second radius somewhere, but there is only one value. It is the radius in source pixels that the slider and text box set, that the preview scales down, and that is saved in the parameter set. The name misleads anyone reading or changing the panel, and the comments repeat it. The field should carry a plain name that says it is the single radius. No behaviour should change: preview, syncing, defaults and saving must work as they do now.

The field int_radius1 is the only radius this panel holds. The slider/text-box sync writes it from colorSlider_Radius.Value when typeLastEditedControl is 2. When it is 1, it parses the text box (defaulting an empty string to "2"), truncates it to an int, and clamps it to the slider's Minimum and Maximum. The preview divides it by koef to get radius_real, with truncation toward zero. Saving copies it straight into parametesSet.radius, so the stored value is in source pixels and not preview pixels. The "1" suffix matches nothing else in the file, so it only makes a reader look for a companion that isn't there.

The fix is a pure rename to int_radius everywhere it appears. I considered something more descriptive, such as a name spelling out source pixels. But the comments already say the value is kept in source pixels and that radius_real is the scaled copy, so int_radius plus that existing contrast is enough. It also keeps the change small. I will update the two comments that mention the old name: the one on the default of 4 set through the slider, and the one on what gets stored. Stale names in comments would recreate the confusion.

The field is private by default, so references outside this class are unlikely. I still need to search the project for int_radius1 before renaming, including any designer-generated partial file for the form. I also need to check that no other member of the class is already called int_radius, since a clash would either fail to compile or silently shadow. There is no serialization by field name here, because saving goes through EPEdge.radius, so stored data is unaffected.

Behaviour must stay identical, so a test should pin down the current outcomes rather than anything new. Moving the slider updates the text box and the stored radius. Typing an out-of-range value clamps to the slider bounds. An empty box yields 2. The default action sets 4. The saved EPEdge.radius equals the unscaled source-pixel value while the preview radius is that value divided by koef, for example 8 becoming 2 at koef 4. A clean build is the main check for a rename, and these cases confirm that nothing else moved.